The e-invoice status text for the Hugin S1 PC Link integration points at the Hugin helper through a namespace path that no longer matches the project's cleaned-up namespaces. It needs to resolve correctly again so the project builds. The message users see must stay the same.

When Hugin is enabled, this branch builds a status line from HuginIntegrationHelper.BaseUrl and HuginIntegrationHelper.SerialNo. A null BaseUrl becomes an empty string. A blank SerialNo shows " · eşleşme yok", and otherwise the line shows the serial. Every reference spells out MelsaFen.Business.HuginIntegrationHelper. Across the project, references are being pulled into line with the real namespaces: stale usings are dropped, and DBOperations is now reached as MelsaFen.DBOperations rather than MelsaFen.Business.DBOperations. The fully qualified Hugin path is probably one of those stale forms.

I could add a using alias or keep a long qualified name under a corrected root. Using the short name HuginIntegrationHelper is simpler and matches how the rest of the code refers to it. It does mean the file's usings, or its enclosing namespace, must bring the helper into scope, and I still need to confirm that. The null and blank handling and the exact wording stay as they are. A test should pin down both cases with Hugin enabled: with a serial set, the message contains the base URL and the serial; with a blank serial, it ends with " · eşleşme yok".